The car code reports that a part is not in use when it is the installed fuel part, because the fuel slot is never checked. Separately, the armor-based random check fires slightly more often than the percentage it computes. Both should match what the car actually has and what the numbers say.

`IsUsePart` compares the given part against `PartBody`, `PartCabin`, `PartEngine`, `PartWheel` and `PartTrunk`, but not `PartFuel`, and its summary comment says so. So an installed fuel part is treated as unused. That is probably wrong for shop or garage logic that asks whether a part is in use. I'll add `PartFuel` to the comparison and drop the comment. Callers that might have depended on fuel being excluded still need a look.

The random check computes `prob` as an integer percentage from `Mathf.Lerp(0.5f, 0.04f, t)`, where `t` is `Armor/ArmorMax`. It then tests `Random.Range(0, 100) <= prob`. The integer range runs from 0 to 99, so `<=` gives prob+1 chances in 100. Switching to `<` makes the chance exactly prob in 100, and the comment explaining the quirk goes. I'm keeping the 0..99 range rather than shifting it, since `<` on a 0..99 draw is the plain percentage idiom.

Tests should cover two things. First, `IsUsePart` returns true for the fuel part. Second, the check returns true for exactly `prob` of the 100 possible draws.